The Ingenico device tests are brittle and out of step with the current code. The pad settings rewrite only works if the base settings contain exactly "Source=M" and "Delay=300"; with any other defaults it silently does nothing. The chip sale test does not cover the quick-chip flow. The configuration test sends XML in a shape the configuration path probably no longer expects. The device logger also writes debug output to a fixed /tmp file. I want reliable tests that exercise quick chip, send current-format configuration, and leave nothing on disk.

Right now `Connect` builds the pad settings with two plain `String.Replace` calls. Each one looks for a specific literal, "Source=M" or "Delay=300". If the base settings ever hold a different default card source or delay, the replace finds nothing. The test then runs against whatever the file already says, and nothing reports the mismatch. I want to overwrite the value of the `Source` and `Delay` keys no matter what they currently hold. A multiline regex anchored with `^` and `$` does that, and the anchors stop it from touching a key that only ends in "Source". One edge to check is CRLF line endings. In .NET, `.` matches `\r`, so `.*` would swallow the carriage return on the lines it rewrites. The pad's settings reader probably tolerates that, but it needs a look. A key missing from the file is still skipped silently, which is acceptable for now.

The chip sale test should exercise quick chip. `Config()` already sets every `DeviceTransactionConfig` property to "0" by reflection and then turns on credit, swipe and EMV. I will give it an optional flag that sets `cfg_quickchip` to "1" or "0" after that loop, so the explicit value wins. `Sale` passes the flag through with a default of false. That way the only callers that change are the ones that ask for quick chip. I prefer this to turning quick chip on globally, because cancel-timing tests like `SaleCancelledAfter` probably rely on the non-quick-chip flow.

The configuration test currently sends an `<Ingenico>` element at the root. The configuration parsing probably now expects a `<Device>` document with device-specific children, so I will wrap the existing payload in that root. The expected response text stays "Items configured: Config, Contact - Rebooted device". Keeping it the same shows the wrapper changes only the envelope, not which items are applied.

The logger passed to `DeviceInitialize` appends to a hard-coded /tmp file under `lock (this)`. That is leftover debugging. It fails or leaves clutter on machines without that path, and it serializes logging for no benefit. A no-op lambda is enough for tests.

Elsewhere the `RBASend` enum alias now maps to `Canonical` instead of `Ingenico`. I should confirm the Ingenico tests do not depend on the old alias. The tests should pin down the following:
- With quick chip on, a 20.00 chip sale returns "Success", approved "Y" and amount "20.00".
- Configure with the wrapped XML returns the exact item list and the reboot message, and reconnect succeeds afterward.
- Existing swipe and cancel tests still pass with quick chip off by default.
- Changing the card source and delay arguments actually changes the written settings, whatever the base file held.